When a download hits a transfer error while still online, it schedules a retry one minute later. If the user pauses and resumes inside that minute, the old retry still fires and starts the download a second time on top of the running one. A stale retry should do nothing once the download has been started again.

Today the error path in DownloadWorker queues a delayed action through ActionExtensions.Delay. After one minute it calls Start again if State is still Downloading. That check only catches a stop. A pause followed by a resume puts State back to Downloading, so the old callback finds nothing wrong and calls Start while a fresh transfer is already running. Comparing against oldState or cancelRequested would not help, because Start resets cancelRequested and the state values repeat.

I plan a counter, starts, that goes up on every Start call. The retry records its value when scheduled and fires only if the state is still Downloading and the counter has not moved. Start also runs the NoInternet path and the retry itself, so any other start within the minute voids the pending retry, which is what I want. A test should cover error, pause, resume, wait, and then check that only one transfer is running. The test helper that switches Environment.CurrentDirectory should put it back afterwards.